The rename loop over the parameter list builds the same '@'-wrapped form of each entry four separate times: twice to test whether the old name is present and twice to build the renamed entry. The comment that explains the whole-part matching rule sits inside only one branch, although both branches follow that rule. This makes the loop hard to read and easy to break if the wrapping ever changes in one place but not another. The code should compute the wrapped entry once and state the matching rule once, with no change in behaviour.

For each entry r in initialList, the loop wraps it as "@" + r + "@". It checks whether that contains "@" + oldName + "@". On a match it removes r and adds the wrapped string with the old name replaced by NewName, then trims the '@' characters off again. When comp is not null there is an extra condition on the component name. Otherwise the name check alone decides. Both branches repeat the same wrapping expression, and the explanation that matching works only on whole '@'-separated parts sits in the comp branch's add call, even though the else branch does exactly the same thing.

I'll compute the wrapped string once at the top of the loop body as a local, delimitedEntry, and put the comment about whole-part matching next to it. That way it describes both branches. The comp branch keeps a shorter note saying that every matching part of the entry is replaced, not just the dimension part. The alternative, a small helper that does both the test and the replacement, would also cut the repetition. But the two branches still differ in their conditions, and one local variable is enough without adding a new member.

Behaviour must stay exactly the same. r is not modified inside the loop, so wrapping it once gives the same string each time. RemoveFromParameterList still receives the unwrapped r, and the add call still trims the '@' characters. The component-name condition is left as it is. A test should run a rename where the old name appears as one part of an entry, and also as a substring of a longer part, in both the comp and the null-comp paths. It should confirm that only the whole-part matches are renamed, exactly as before.